The facility import component in Grasshopper misses the elements that sit inside a facility's parts. For a road exported with parts such as "Carriageway" and "Hard shoulder", importing it returns only the elements attached directly to the road, so slabs, walls and assemblies placed in the parts never show up. The FacilityParts input also takes curves, although it is meant to name parts. Importing a facility should return its own elements plus those of its parts, in IFC 2x3, 4 and 4.3. The FacilityParts input should accept part names so that only those parts are read.

At present each of UnwrapIFC2x3, UnwrapIFC4 and UnwrapIFC4x3 loops over the facilities, skips the ones whose names are not in facilityNames, and then walks `Engine.IFCImportX.GetFacilityElements(facility)` with MoveNext. That enumerator probably yields only the products contained directly in the facility. When an export puts elements into facility parts, those products belong to the part and not to the facility itself, so the import loop never sees them. In 2x3 and 4 the parts are probably written as storeys, which are still a separate spatial level below the facility. The FacilityParts input exists but is never read in SolveInstance. It is also declared with AddCurveParameter, which does not fit a list of names.

First I change the input to AddTextParameter. Then I read it with `DA.GetDataList(4, facilityPartNames)` next to facilityNames and pass the list into all three Unwrap methods. Each schema engine needs a GetFacilityParts(facility) and a GetFacilityPartElements(part) that return enumerators. The engines are other code, so I still have to check that they expose these in the form I expect.

I don't want to copy the part-walking loop into three very long unwrap methods. I also don't want to rewrite their element loops. Those loops consume an IEnumerator and keep the element counter j and the assembly counter k while they run. So I add one generic helper, JoinFacilityPartElements<TPart, TProduct>. It takes the facility's enumerator, the parts enumerator, a name selector, a function that gives a part's elements, and the filter list. It returns a single enumerator, and each unwrap method only has to swap the expression on the line that builds `elements`. The helper collects everything into a List first and returns that list's enumerator. That is simple and keeps the order predictable: the facility's own elements come first, then each part's elements in part order. Collecting into a list costs some memory on large files, but the existing loops already materialise geometry, so I accept it.

Filtering works like this. An empty facilityPartNames means every part is included. Otherwise a part is skipped unless its name is in the list. The facility's own elements are always kept whatever the filter says. The name selector is `p.Name.HasValue ? (string)p.Name.Value : null`, so a part without a name gives null. That null can never match a user-typed name, so unnamed parts are read only when no filter is set. The match is exact and case-sensitive. That seems acceptable for names typed into Grasshopper, though I should note it. The helper uses Linq's Any and System's Func, so the usings need a check.

Assemblies come through the same enumerator, so the existing assembly branch should pick them up from parts without any change. A part that the filter excludes should drop its assemblies too.

The test should export a road with a column of its own. It should also have a slab and an assembly in "Carriageway" and a wall in "Hard shoulder", and run for all three schemas. With no filter, the element names should be Column, Slab, Wall in that order, with matching box geometries and the one assembly with its part geometry. With FacilityParts set to "Hard shoulder", only Column and Wall should remain, and there should be no assemblies.